Several identifiers in the USB_TTR code base and its report tool carry typos. The receive-timeout error code has a doubled underscore, ERROR__Receive_TIMEOUT. The stream error codes are spelled "streem". A connect routine is named ConnetT0H11, with a zero in place of the letter O. Local variables are named "lenth" and "T_strartcol". These names are hard to search for and easy to mistype, and they look careless to anyone reading the code or the tests. I want them spelled correctly everywhere they are used, with no change in behaviour or in the numeric error values.

In this file, a series of command methods each wrap the device read in a try block. When a TimeoutException is caught, the catch sets Err to Error_Response.ERROR__Receive_TIMEOUT and returns err. The constant itself lives on the Error_Response class, and its value is 98. The doubled underscore stands out beside its sibling ERROR_Send_TIMEOUT, which uses a single one. The problem is only the spelling. The logic is fine.

I am renaming the field on Error_Response to ERROR_Receive_TIMEOUT and fixing every reference, not adding a correctly spelled alias next to the old name. An alias would leave two names for the same code, and the misspelling would keep spreading through new copy-pasted handlers. In this file the reference appears in ten nearly identical catch blocks, one per command method. Each one needs the same one-token edit, and nothing else in those blocks changes. The value stays 98, so callers that compare numbers or show the error code to the user see the same result. While I am on Error_Response, I am also correcting ERROR_streem_Null and ERROR_streem_CanWrite to "stream". Their values, 201 and 202, stay the same.

The rename has to be complete or the build breaks. Apart from this file, the test that checks ReadContrast(null) returns the receive-timeout code must use the new name. Any other use of the old stream names also needs updating, and I still need to search the solution for those. The smaller typos go in the same sweep. The "lenth" local in the file-open handler becomes "length", and ConnetT0H11 becomes ConnectToH11. In the report project, T_strartcol becomes T_startcol, including where it indexes the title and right-hand cell ranges. ConnectToH11 is private, but I still need to check any call site or designer wiring that refers to it by name. These fields are public statics, so any external code that refers to them would also need updating. That probably only affects code inside this solution.

For tests, the existing ReadContrast timeout assertion already pins the behaviour once it refers to ERROR_Receive_TIMEOUT. It confirms that a missing response still yields the timeout code through the renamed field. The other error-path assertions in that test should pass unchanged. That shows the rename touched no other codes.